The tutorial tests build their own bulldozer arm and cup parts with a private helper: a child object that gets a Rigidbody and a MeshRenderer. Other vehicle-based tests probably need the same kind of setup, so it is being copied between files. The tutorial tests should reuse the shared vehicle test fixture and its part-building support, so all vehicle parts are built one way.

Right now TutorialTests derives from SceneTest and declares a static Part(string, GameObject) that calls Make(name, vehicle.transform), adds a Rigidbody and a MeshRenderer, and returns the part. The dozer setup uses it for bullDozerArm and bullDozerCup. That helper is probably useful to other vehicle tests, so keeping a private copy here duplicates fixture code. I'll switch the base class to VehicleTest and drop the local helper. The shared Part appears to take a parent Transform rather than a GameObject, so the two call sites pass vehicles[0].transform instead of the GameObject.

I'm relying on VehicleTest still giving everything this class used from SceneTest, such as Make and the vehicles array. Whether it derives from SceneTest, and whether its Part also adds a Rigidbody and a MeshRenderer, still needs a look, because bullDozerController may depend on those components. No new test is needed. The existing tutorial tests should pass unchanged, which shows the shared fixture builds the arm and cup equivalently.